Several UI test classes each carry their own private helper for clicking a page element by id. The copies disagree: some only invoke the click, while others also pump the message loop afterwards for 100 or 200 milliseconds so that dialogs and handlers the click starts get time to run. This duplication makes the suites drift apart and forces every new test class to write the helper again. Clicking an element on a screen, with an optional wait afterwards, should be something the shared screen harness offers. The tests should use it with their current wait behavior unchanged.

Right now this test class defines a private static Click(CScreen, string). It looks up the element through El, invokes "click" on it, then calls CScreen.Pump(() => false, 100). Pick uses it after setting a dropdown value. So does the save-and-report helper that clicks btUpdate. Tests for find, remark, copy, delete, expense types and cancel use it too. The KupaRpt tests have the same helper but pump for 200. HashExport_Settings and InvoiceJoinReciepts have a version that does not pump at all. There are four copies that differ only in the wait.

The cause is that CScreen exposes Doc and Pump but nothing that combines them into a click. Every test class ends up writing the glue itself. I want one instance method on CScreen: Click(string sId, int iPumpMs = 0). It finds the element with Doc.GetElementById, invokes click, and pumps only when iPumpMs is above zero. The default of zero matches the classes that never pumped, so they can call s.Click(id) with no change in timing. This class passes 100 and the KupaRpt class passes 200, so each keeps the delay it has today.

I considered a fixed default pump on every click, or two separate methods for waiting and not waiting. A fixed wait would slow down or change the timing of the suites that currently return right away. Two methods would just keep the split that already exists. One optional parameter keeps every call site that waits explicit about how long it waits.

I also need to check the lookup. El here probably also goes through s.Doc.GetElementById, but I haven't confirmed that, so I'll look at it before relying on the shared method. The other test classes already use s.Doc.GetElementById directly. El stays because Val, Pick and the assertions still use it. Code that clicks inside a dialog callback, such as DialogDoc(f).GetElementById(...).InvokeMember("click") and the handler that clicks btUpdate on a second document, works on a different document than the screen's. That code stays as it is.

Every private Click copy has to go, in this file and in the HashExport_Settings, KupaRpt and InvoiceJoinReciepts classes. Each call site should pass the same pump value its class used before. I'll search the other test classes for any more copies. The existing assertions already check the outcome. They cover dropdown values after a find, the remark icon src, row counts after copy and delete, the expense list contents, and form disposal or visibility after cancel. If these still pass, the shared click pumps long enough for modal handlers registered with When and Answer to fire. That pinning matters most for the delete test, which relies on the confirmation answer taking effect before Lines is read.